The DeviceProperty members for model, IP address, HTTP port and MAC address have been renamed to more descriptive names. This thumbnail setup code still uses the old names, so it no longer builds. It should read the same four values under the new names.

When ThumbnailDataClass data is filled in, this code calls data.GetItemValue with DevSettingData.DeviceProperty.MODEL, IP, POPUP_PORT and MAC to fill model, ip, httpPort and mac. The enum members are now ModelNo, IpAddress, PortNo and MacAddress, so these four lookups have to point at the new names. The mapping POPUP_PORT to PortNo is the one to check with care. The local is named httpPort, so the value has to be the same port setting and not some other port. I probably need to confirm that PortNo replaces POPUP_PORT exactly.

CAM_TITLE, VERSION and ID keep their old style here. I leave them as they are unless the enum renamed them too, and I should check that. Other callers of the old members across the project need the same update. No behaviour should change. A test only needs the thumbnail to show the same model, IP, port and MAC as it did before.